Several local variables in the simulation code have names that are terse, misspelled or misleading, and they make the logic harder to follow. The expedition site search uses single letters for the probed biome and the score. The cargo unload step calls the storage cap "nstore". The gathering step has a misspelled "dengerNow". Nearby files have similar names, such as a score called "s" and a soldier count called "conduct". I want these renamed so that each name says what it holds, with no change in behaviour, so the balancing code is easier to read and review.

This file has three places where local names get in the way. In the expedition site search, the loop probes a point with World.ProbeSite into a variable named b. It then computes y from Defs.Yield, the distance and Danger, compares y against bestYield, and stores b into bestBiome. Reading "y" next to "bestYield" suggests it is a raw yield, but it is really a score that is divided by distance and scaled by danger. The comment above it already calls it a score. In the carrier unload branch, the storage cap from StorageCap(target) is held in nstore, and the n prefix has no clear meaning. In the gathering step, the danger at the squad's position is stored in dengerNow, which is misspelled and carries a "Now" suffix that adds nothing.

The fix is to rename only: b becomes biome, y becomes score, nstore becomes store, and dengerNow becomes danger. I am keeping bestYield as it is. Renaming that field-like accumulator would spread further than this cleanup needs, and comparing score against a best value still reads clearly. I also checked for clashes. No other local named biome, score, store or danger appears in these blocks. The name danger matches the method Danger only by case, and C# is case-sensitive, so the call Danger(q.Pos, ...) still resolves. The out var biome is scoped to the loop body, as b was.

The sibling files get the same treatment in the same pass, so the naming stays consistent across the simulation. The outpost site search uses s for a score, even though s means a settlement everywhere else. The campaign camp code uses conduct for the soldiers sent to the camp, and back for a vector that actually points from home to the target. Magic indices and numbers such as Stock[0], the (int)s.Tier comparisons and the outpost limit of 6 become Res, Tier and named values in those files.

Nothing here should change behaviour. A test should confirm that a fixed-seed simulation produces the same results before and after the renames. In particular, the chosen expedition target and biome, the stock after a carrier unload (capped at storage, or four times storage for coins), and skirmish rolls during gathering should all be unchanged, since the random draws happen in the same order.